In the live-view capture method of the camera infrastructure code, the local list that collects every SDK reference for release is named `ms`. It reads like it holds a memory stream, but it holds the memory stream, the live-view image reference and anything else made in the sequence. The name should say what it holds, so the cleanup logic is easy to follow and is not misread during later changes.

Today the method creates a list called `ms`. It adds the SDK stream from `EdsCreateMemoryStream` and the reference from `EdsCreateEvfImageRef`. The finally block walks that list and calls `EdsRelease` on each entry, so every reference made before an early `return null` is still released. The trouble is the name. "ms" suggests a MemoryStream, and the method also returns a MemoryStream that wraps its own copy of the bytes. A reader could easily confuse the two and think the returned stream is one of the things released.

I'm renaming the list to `references`, matching what the comments already say it collects. I'm not splitting it into separate stream and image variables with their own release calls, because the single list is what lets the finally block release everything in one place however far the sequence got. The name appears only in its declaration, the two `Add` calls and the `foreach` in the finally block, so those are the only places to update. Behaviour is unchanged, and the existing capture and release tests should pass as they are. No new test is needed.